The stepping code that builds the variable list, evaluates step conditions and classifies log messages is out of step with the shared libraries it depends on. It uses variable element types, case-change options and message status values that the shared code no longer defines, so it does not fit. Password variables should always be masked in the variable list, and expression variables should be flagged there. Condition checks should look variables up the same way the agent's other expansion engines do. Failed evaluations and error-pattern matches should be reported with the error status.

Today the variables getter builds a fresh list of VariableInfo from _variableNamespace.GetAllVariables(). It forces masking when an element's type is ElementType.AzureKeyVault, and it sets the fourth constructor argument from ElementType.Array. The condition test builds its descriptor with NamespaceDescriptor.NewFromNamespace(..., ignoreParents: true). If that throws, it formats the operator with DeCamelCase(CaseChangeType.Lower) and logs with MessageStatusType.Danger. The message classification code also uses Danger: for an explicit error flag, for an include-pattern match, for the check before exclude patterns, and for the early return that skips the warning patterns.

The cause is a naming mismatch with shared code. CaseChangeType offers None, LowerCase and SentenceCase. Elsewhere the Expression formatting is moving to SentenceCase, and the variable import decides decryption by ElementType.Password. So this file has to use Password for the always-masked case, Expression for the flag, LowerCase for the operator text, and Error wherever it now says Danger. I keep the structure as it is and only change the names. The include-then-exclude order, the rule that an explicit error flag wins over warnings, and the early return on an error match all stay. The comments that mention the old concepts need the same update, so the one about masking should talk about password variables.

For the descriptor, I would rather follow what the agent's other expansion engines do than keep a lookup only this evaluator uses. Passing forServerEvaluation: true leaves expression variables out of the lookup, so a condition resolves variables the same way as the rest of the agent. One open question is what this overload does about parent namespaces. With ignoreParents gone, outer-namespace values are probably visible to conditions again. I need to check the NewFromNamespace overloads to confirm that and make sure it is what we want before relying on it.

Edge cases. A variable whose MaskValue is false but whose type is Password must still come out masked. A non-password variable keeps its own MaskValue. The fallback message when the Expression constructor throws must still build a readable form from the raw operands. DeCamelCase with LowerCase keeps acronyms in capitals by default, so an operator name with a run of capitals stays that way. An evaluation exception still returns false instead of propagating. Other callers that compare against Danger or build VariableInfo from element types probably need the same renames, and I should search for them.

Tests should pin down several things. Masking is forced for Password variables, and the fourth VariableInfo argument is true only for Expression variables. A condition whose operand names an expression variable does not resolve it. A throwing Expression constructor logs an Error-status message with the lower-cased operator name and returns false. Classification returns Error for the explicit error flag. It also returns Error for an include-pattern match with no exclude match and is then not tested against the warning patterns. An exclude match on its own changes nothing.